The profile's "last change" timestamp should look the same wherever it appears. A timestamp read from a stored configuration is formatted one way, local time with milliseconds, while other profiles format it differently. It should use the shared date-and-time display format, so saved and freshly edited timestamps match.

When the config contains "Info.LastChange", the constructor reads it as a DateTime and passes it to DateAndTimeFormater.ToDisplayDateTime with DateTimeFormatEnum.LocalWithMilliseconds. Elsewhere, such as the SMax profile's SetHasChanges, the current time is formatted with DateTimeFormatEnum.DateTime, which is also moving to DateTimeFormatEnum.DateAndTime. So the formatting choices are being unified on one enum member, and the older members are probably going away. I switch this call to DateAndTime too, rather than keeping a profile-specific format that would drift from the rest. The missing-path branch still yields an empty string. The comment above still promises milliseconds, so it needs a look. The WendyBaseInterface.Exceptions and WendyBaseInterface.Misc usings appear unused here, so I drop them.

A test should load a config with Info.LastChange and check that LastChange matches ToDisplayDateTime with DateAndTime. A config without the path should still give an empty string.